The robot and candy power-ups misbehave after their first use. Only the first use is supposed to ask for confirmation; later uses should apply straight away and charge the price once. Today the robot's confirmation keeps coming back on later uses, and a later candy click does not stop the customer's time at all. The candy dialogue also does not show how many coins the player has. The wanted result is that both power-ups work the same way and the candy dialogue shows the coin total.

In the robot handler, when `isRobotDialogueShown` is 1 and `customer.isCustomerWaiting`, `robotRefreshTime()` runs at once. But `isUsed` stays false, so the `if (!isUsed)` block further down still opens and scales in the dialogue. That block also never records that the dialogue has been seen, so the flag may never be set on this path at all; that needs a look. I will set `isUsed = true` on the immediate path and set `isRobotDialogueShown` to 1 when the dialogue first opens. That way later clicks skip it, and the flag lasts through a level replay.

`stopTime()` has a different gap. In the affordable branch it only fills `priceText`. `powerUpNumber = 2` is set only inside the first-time `isCandyDialogueShown == 0` block. So once that flag is 1, a candy click neither applies the power-up nor points the OK handler at the candy. I will copy the robot's shape. Update `totalText` with the coin total. When affordable, call `candyStopTime()` directly if the dialogue has already been shown and a customer is waiting. Set `powerUpNumber = 2` in that branch whatever the first-time state. The first-time block then only opens the dialogue and sets its flag.

One edge case is the unaffordable candy click. `powerUpNumber` is no longer set to 2 there, so confirming should lead to the shop rather than apply candy. That depends on the OK handler, which I should check. Tests should cover several things: the coin text in the candy dialogue on first use; later robot and candy clicks charging once and applying with no dialogue; the robot staying dialogue-free after a replay; and an unaffordable candy plus OK opening the shop dialogue.